The geometry conversion helpers that turn LinearPath, Polygon2d and PolyLine2d into one another can only be called as plain static calls through their holding class. Callers that chain conversions, such as building a region polygon from a boundary curve, end up with nested calls or rely on a different conversion routine with its own parameters. Please let these helpers be called fluently on the value itself, like lp.ConvertToPolygon() or poly.ConvertToLinearPath(z), so conversion chains read left to right and all go through the same slicer conversion logic. Existing static call sites must keep working.

The slicer helpers ConvertToPolyLine, ConvertToLinearPath and ConvertToPolygon are ordinary public static methods taking the source value as their first argument. Each does careful work: the LinearPath-to-polygon conversions drop a trailing vertex that lies within 0.001 of the first, the Polygon2d-to-LinearPath conversion closes the path explicitly because LinearPath has no implicit closing edge, and the shouldBeCW overload reverses the result so IsClockwise matches. Because none of them can be invoked on the value, a chain like curve-to-path-to-polygon either nests calls or reaches for some other ConvertToPolygon that takes a directed argument.

I'll mark the first parameter of each of these overloads with this, making them extension methods without touching their bodies. That keeps every existing static call compiling, since extension methods can still be called in the static form. Extension methods require a non-generic, non-nested static class, so I need to confirm the enclosing class qualifies. The overloads differ by receiver type (LinearPath, Polygon2d, PolyLine2d) or by the bool, so they do not collide with each other, but I still need to check for another ConvertToPolygon or ConvertToLinearPath extension on the same types elsewhere that could make chained calls ambiguous.

The region-polygon setup that builds m_RegionPolygon from boundaryCompCurve then switches its chained call from ConvertToPolygon(directed: false) to the parameterless ConvertToPolygon, so the slicer version is used. I should compare what the directed variant produced with what this one produces, especially the dropped closing vertex and orientation, since the outer contour and hole mapping depend on it. A test should pin a closed LinearPath with a near-duplicate end vertex converting to a polygon without that vertex, the shouldBeCW overload yielding the requested winding, and the region polygon's outer vertex count for a simple boundary.